The steering behaviour initialisation code uses single-letter and numbered local names (s, p1, s1, prop, refprop, obj). These make it hard to follow what each value is. The names should say what they hold, and the comment about storing the cached data should read clearly. Behaviour must not change.

In the Pong behaviour's Initialize, the result of casting executionContext.GlobalData to PongGlobalData is held in a variable called s. If the cast gives a non-null value, it is returned. Otherwise a new instance is built with Segments taken from ReadAllSegments, stored back on the context and returned. The name s says nothing, and the comment "Save s in the global data" repeats it. The SeekPlace behaviour has the same pattern, and its Sink-lookup locals are also vague. I'm renaming s to globalData in both files, and giving the Sink-lookup and property-definition locals descriptive names in the SeekPlace behaviour.

This is a rename only. The null-check caching, the object initialiser and the return paths keep exactly the same logic, so edge cases such as an existing GlobalData of a different type behave as before. I'm rewording the comment to describe saving the data in the context. No new tests are needed beyond the existing ones still compiling and passing. Other behaviours probably use the same pattern and are worth a look so the naming stays consistent.